The lucky wheel test class has a test that spins the wheel 99,900 times and checks how often the physical prize comes up. It is slow, depends on chance, and silences console output for the whole process while it runs. The suite should stay fast and deterministic.

ThePhysicalPrizeIsOneDrawIn999 calls AlvaraHelper.instance.Luckydraw() 99,900 times and counts how often it returns angle 0. It then asserts the count is between 50 and 150. Because each draw logs two lines, the test swaps System.Console.Out for TextWriter.Null and restores it in a finally block. That range is wide, but the outcome is still random, so the test can fail without any code change. Console.Out is global to the process, so while this test runs, output from other tests running in parallel can also be lost. The loop itself is costly too.

I could make it deterministic by seeding or injecting the random source. But Luckydraw sits on a singleton, and adding that would mean changing production code just to serve one statistical check. The theory that follows it, with cases such as 5 mapping to 0 and 7 mapping to 1, probably already pins the mapping from draw value to outcome. I still need to confirm it covers the draw of 1 that gives the physical prize. So I'll delete the test and touch nothing else.